Print templates can show neither a contract's additional commission sum nor the company data saved with the contract. Both are needed for printed documents, and the additional commission sum is wanted as the additionalComissionSum tag. Contracts without these fields must still print, showing a zero sum and no company.

DogovorInfo wraps the contract's DBItem. Print code reads contract values from it, but nothing exposes the "AdditionalComissionSum" field or the "companyData" XML that UpdatePrimaryData saves. I'm adding two read-only properties. The sum reads the alias property when the key exists and converts a null ObjectValue to 0m. It also returns 0m when DBItem is null or the field is missing. The company is built from the field's StringValue, and an empty string stands in when the data is missing. I'm assuming the Company constructor then yields a company that is not IsValid, but that needs a check. Going through AliasProperties matches the other print code, which now also uses AliasProperties.

The tag builders still have to emit additionalComissionSum from this property and use CompanyData where company tags are filled. I still need to see how those tags are formatted. Convert.ToDecimal throws on non-numeric values, and I leave that as it is. Tests should cover a contract with a sum, a contract lacking the field (0), and a null value (0). They should also confirm that a contract without companyData gives a non-valid company.